In the bill list adapter's GetView, the single bill item being drawn for a row is held in a local named `_list`. That name suggests a collection when it is actually one `LT_Bill_BO` record. It also sits right next to the adapter's `_lists` collection, so the two are easy to confuse when reading or editing the row-binding code. The local should get a name that says it is one row's data, and the row's displayed text should stay exactly as it is now.

Right now GetView fetches `_lists[position]` into a local called `_list`, then fills the reference, date, amount, type, description and submitted-by TextViews from that object's `_ref`, `_bdt`, `_bamt`, `_btpn`, `_bdesc` and `_eby` fields. Nothing is broken in behaviour. The trouble is readability: `_list` and `_lists` differ by one letter, and the singular one is not a list at all, so a careless edit could easily pick up the wrong one. I'm renaming the local to `_data` because it is short, describes one row's record, and is visually distinct from `_lists`. The same rename goes through the vehicle, tour, location, status and checkbox adapters so that all of them read alike and nobody has to learn two conventions. I considered renaming the `_lists` field to something like `_items` instead, but that reaches into constructors and Count/indexer members, which is a larger change for the same benefit.

This is a pure local rename. The inflater handling, the recycling of `_view`, the label prefixes and the unformatted amount concatenation all stay the same. The only risk is missing an occurrence, and the compiler would catch that. A test, if any, should simply confirm that each TextView shows the same text as before for a sample bill.